On Android, the bath stats page pushes the chart off-screen and the mini stats out of view every time its size is re-allocated, even after the slide-in animation has finished. A later resize, such as a rotation, leaves them hidden. They should only start off-screen before the animation plays.

Right now OnSizeAllocated checks only that the platform is Android. If it is, it sets GraphFrame.TranslationX to Page.Width and TotalMiniStatsGrid.TranslationY to Page.Height on every size allocation. That is fine for the first layout, because the slide-in animations start from those offsets. A later allocation, though, moves both elements back off-screen after the animation has already run, and nothing brings them back. The fix is to gate the offsets on the existing _needsToPlayAnimation flag, so they only apply while the slide-in is still pending. The comment should say the same.

This relies on _needsToPlayAnimation being cleared once the animation starts or ends. I still need to check where it is set and reset, so that a resize during the animation doesn't leave things half-translated. A test should confirm two things: the first allocation still offsets both elements, and a later allocation after the animation has played leaves their translations alone.